A device with no account e-mail currently starts by logging in anonymously under its install id, and the account tests pin that anonymous login. That is no longer how the game should behave. On such a device the first start should sign in to GameSpy under an id of the device's own, with the player typing a nick into the native dialog. The avatar's message queue should open as before. A later start of the same device should find the same account, nick and avatar without asking again. The tests need to describe and guard this behaviour.

Today the first-start test in AccountTests launches the game and runs frames until GServeManager reports a finished login. It then checks the anonymous network id: that it is authenticated, that it is not a Game Center login, and that its social id equals WELBELIX.GetInstallID(). The StartAfterLogin helper waits in the same way, with no dialog, for 100 frames. A device without an e-mail now goes through the GameSpy path like any other device, so the anonymous assertions no longer describe the game. The nick dialog would also block both helpers until it is answered.

The world base class already has StartAfterGamespyLogin. That helper sets an e-mail and answers the dialog by typing the nick through RunTyping. I could reuse it, but it forces an e-mail, and this test is specifically about the device with none. So I use the typing runner that World now offers, RunTyping. It types the text only while ZenmetorGServeUtil's dialog shows. I give it "Player" and 600 frames, matching the budget used for GameSpy logins elsewhere. StartAfterLogin gets the same treatment, since every test built on it now meets the dialog.

The assertions change to match. GameApp.Instance.GetDeviceEmail() should return a sixteen-hex-digit id at devices.example, which I pin with an anchored regex. Gamespy_Authenticate.UniqueNick should be "Player". The authenticated network is now the one from GetGameCenterNetworkId, and its social id is that device e-mail. The avatar checks stay as they were: the avatar is non-zero and the message queue's recipient is the avatar.

The second half of the test covers the restart. I quit through HandleApplicationQuit, reset the engine, and call ForgetDevice, which probably clears the run's cached device reading so the id is read again from the device's data folder. Then I launch again and plain RunUntil the login, with no typing. After that, Dialog must be null, which shows the nick was not asked a second time. The e-mail, nick and avatar must all be the same as before. Using RunUntil here is deliberate: if the game asked again, the login would stall and the test would fail. If I used RunTyping, it would hide that failure.

Elsewhere, the scene and multiplayer tests need the nick typed as their first press. Whatever supplies the device id has to persist it between starts. The renamed test should pin three things: the id's format, the nick being asked once, and the id, nick and avatar carrying over to the next start.